When a backup or restore fails in HardlinkBackupSessionService, the caller gets no error because the exception is only logged. Likewise, declining to close a running backup session still returns that session as if it had been closed. Callers need to see these failures.

ExecuteBackup and RestoreBackup wrap their work in a try/catch that calls Logger.Exception with an "Opertion failed" message and then falls through. To the caller, a failed backup or restore looks the same as a successful one. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace. Wrapping the exception in a new type would change what callers catch for no gain. Callers of these two methods probably need a look so that the now-propagating exception is handled or reported rather than crashing a host.

In the CloseBackupSession path, the branch that logs "CloseBackupSession for running backup session aborted" leaves backupSession set. Whatever follows then treats the session as closed. Setting it to null there makes a refused close look the same as "no session closed". Tests should check that a failing backup or restore raises the original exception, and that closing a running session yields no session.